A long battle breaks once more than 100 units have been made. The game manager records each spawned team unit's name and each spawned enemy's name in fixed arrays of 100 entries. After that the next spawn overflows the array and throws an exception. Names past the hundredth are then not recorded for pause, and an enemy build slot can stay stuck instead of becoming free again. Spawning should keep working and keep recording names however long the battle runs.

Right now `teamArr` and `EnemyArr` are both allocated as `new string[100]`. The team spawn path does `teamArr[teamArrNum] = teamName` and then increments `teamArrNum`. Each enemy path, including the gold-enemy branches and the slot 1, 2, 3 and air builders, writes `EnemyArr[EnemyArrNum] = enemyName` with no check against the length. EnemyArr starts being filled at slot 1, so it should overflow after 99 enemies. teamArr uses slot 0, so it overflows after 100 units. In the slot builders, the write to EnemyArr comes before `IsEnemySlot1 = true` and the effect deactivation. When the write throws, those later steps never run, and the slot is left unusable.

I want the arrays to grow rather than cap or wrap the index. Pause logic probably walks these names, so dropping or overwriting entries would lose units. Switching to a `List<string>` would mean changing every reader of these public fields, which I haven't checked yet. So right before each write I will check whether the index is at or past the length, and if so call `System.Array.Resize` to add 100 more entries. That guard has to go in front of every EnemyArr write site and the single teamArr write. The comments on both fields should also change to say the arrays grow.

For tests, one should make enough fork units across rounds, clearing them each round, that a name such as "team510" lands in teamArr with no exception logged. The other should spawn 99 gold enemies and then build from slot 1. It should check that "Enemy500" exists, that `IsEnemySlot1` is true, and that no exception was logged.